The MP4 self-test pixel helper labels its colour channels in the wrong order for BGRA frames, so checks, logs and comments talk about "red" where they mean blue and the reverse. The names should match the real byte layout so the self-test can be read and trusted.

SelfTestMp4Probe.PixelAt returns a tuple named (R, G, B). The frame data is BGRA, and the element it names R is probably the first byte of each pixel, which is blue. Every caller has been written around that mislabel. The tail check in SelfTestMp4Timing says it wants the last blue frame but tests tail.R. The upright check tests pixel.B > 150 for a top band that is actually red. The log prints R,G,B under a top_pixel_bgr label. The source-frame comment says "Blue above, red below", but the top rows get 0 in the first byte and 255 in the third, so they are red.

I'll rename the tuple elements to (B, G, R) rather than reorder what PixelAt returns. That way the byte positions each caller reads stay the same and no threshold moves. Then I'll swap the names in the tail check, the upright check and the log line, and correct the comment. Every comparison still reads the same byte as before, so the pass/fail outcome shouldn't change. A test should confirm that a known red top band gives a high R and a low B.